The gameplay controller and the static helpers it relies on are hard to read and review. Key values have opaque names: the counter that decides when a video ad is shown instead of a plain interstitial, the flag behind the hidden "reset progress" option in About, the double-encoding helpers for saved records, and several locals. Mission-end checks mix `|` with `||`, and there are redundant casts, `== true` comparisons and stray null assignments. I want these pieces to say what they do. Gameplay, ad pacing, reset and save data must behave exactly as they do now.

When a mission starts, GamePlayControl spawns the player car into a local called pPs. If the previous level took longer than 12 time units, it increments gSys.LoadInfo.AmAc. It then prepares the video ad (Vaid) when that counter is at 8 or more and the interstitial (Inid) otherwise, and sets the counter back to 0 once it reaches 8. The setter clamps the counter to the range 0 to 8. The name AmAc says none of this. gSys.Info.DoRS has the same problem: MenuController sets it after a 15-second hold in About, and LoaderControl reads it to delete saved hashes in "loader_s". In gEncrypt, ToDB and FromDB chain two helpers named tb6 and fb6, which are really Base64 encode and decode.

My plan is to rename these to what they mean rather than explain them in comments. That gives missions-since-video-ad, reset, toBase64/fromBase64, and cacheDir/cachePath in the texture cache. Every caller has to change with them. That includes the comment in LoaderControl that mentions the flag, so that it stays accurate. One thing I still need to check is that no PlayerPrefs key or serialized field gets its string from these identifier names. If one did, a rename would change stored data. As far as I can tell they are plain static fields and properties, but I'll grep to confirm.

The mission-end conditions in GamePlayControl use the non-short-circuit `|` for some operands and `||` for the rest. The operands are bool comparisons and field or property reads, so the result doesn't change when I switch to `||`. The only difference is that evaluation stops early. pInfo.Stucking already sat behind `||`, so nothing that has side effects moves from being evaluated to being skipped. I'll also change `element.isControl == true` and `!= true` to the plain bool and its negation. Those are equivalent as long as isControl is a plain bool and not a nullable one, which I'll confirm. I'll drop the `(int)` cast on mc.Conditions.AddLife because the value is probably already an int. The compiler will catch it if it isn't. It also has to be a true int, not an enum or float, so that the life count stays the same.

The other small cleanups follow the same idea. In gReg I'll inline temporaries that are used only once and rename the tolerance range. In gSys I'll remove `imgData = null` and `texFile = null` at the end of a method. The locals go out of scope right there, and texFile is still passed to Destroy before that point, so the assignments have no effect.

A test should pin down the ad pacing. The counter should increase only when LastLvTime is above 12 and never go above 8, the video ad should be picked at exactly 8, and the counter should go back to 0 afterward. It should also check that a mission ends for each single condition (zero life, zero zones, time out, trailer lost, stuck), and that ToDB followed by FromDB round-trips to the same strings as before, so existing saves still load. Finally, the About reset should still clear records in "loader_s" and then set the flag back to false.